The live mosaic shrinks the camera view into its grid, but every cell stays blank: no album cover is ever shown. Each cell should show the album cover whose main colour is closest to the colour of that spot, so the camera scene is rebuilt from the user's covers.

Today the page loads the cover images: thumbnails from the music library, plus files from isolated storage. It builds a BitmapImage for each and then throws it away. Later, for each grid cell, it works out the pixel's r, g and b and posts an empty block to the Dispatcher, so the Image children of rectGrid never get a Source. The fix is to keep each cover in albumCovers as a MosaicAlbum holding the image and its dominant colour. I get the colour once, at load time, through ImageHashes.getDominantColor on a WriteableBitmap, so it isn't recomputed for every cell.

Inside the dispatched block I pick the cover with the smallest sum of absolute R, G and B differences. That is cheap, and it is enough to tell the colours apart. If there are no covers, FirstOrDefault returns null, and I leave the cell alone rather than throw. The lambda captures i, r, g and b, so I need to check that those are per-iteration locals. The test should use a yellow and blue scene with a yellow cover and a blue cover of different sizes. Then it can check, by PixelWidth, which cover appears in a left-half cell and which in a right-half cell.